The UI test harness has no way to get past the file-open dialog that appears when a firmware update starts, so the update path can't be tested end to end. Tests need a way to answer that dialog with a chosen hex file and carry on.

The harness module already drives Form1 by raising its events, reading its fields through reflection, and answering message boxes. A firmware update, though, is triggered by F4, and that opens a modal "Open" dialog that blocks until a file is picked. Nothing in the harness can fill it in. I want a helper that waits with WaitFor for a visible open form titled "Open". Because the dialog runs its own message loop, the helper should use BeginInvoke on it. Inside that call it puts the path into the empty ComboBox and clicks the button labelled "Open".

Finding controls by their text is fragile. It assumes the dialog's controls show up in Controls, that exactly one ComboBox starts out empty, and that the caption is the English "Open". It still fits the string-matching style the harness already uses. The firmware tests need to pin down three things. A valid file flashes every byte and leaves the two bytes after the data erased. Reprogram start mode sends nothing until the update. A file that starts at the wrong address is refused with "Incorrect file." and nothing is sent.